Several methods and locals in the menu and navigation code use the generic name `obj`, so readers cannot tell at a glance whether a value is a selection target, an interpolator or a freshly created manager object. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In MenuContainer, `SetSelection` and the coroutine `SetSelectionInternal` take a `GameObject obj` that is the object to select. The coroutine clears the EventSystem selection, waits two end-of-frame yields, and then selects `obj`. `OnInterpolatorStateChange` takes a `TInterpolator obj`. The name says nothing about the role of either value. I am renaming the first to `selection` and the second to `interpolator`. I keep the parameter types and the order of the calls exactly as they are, so the selection timing and the fade-out deactivation logic do not change.

These are private members, so callers and delegate subscriptions are not affected. Renaming a parameter does not change the signature that `onStateChange`-style events bind to. The NavMeshManager lookup has a local `obj` for a GameObject created when no manager exists, and it gets the same treatment. Other `obj` uses in the project probably still need a pass. No new tests are needed. Existing menu selection and fade tests, if there are any, should pass unchanged, and a compile is the main check.